Crystals dropped when an enemy dies spawn with the wrong orientation, because the stored rotation is treated as a malformed quaternion rather than as Euler angles. Also, crystals sometimes never expire, since their countdown only runs on frames where the drop condition holds. Crystals should face the owner's rotation and time out reliably once shown.

Right now CrystalPosFather.transform.rotation is built as new Quaternion(CrsBornRot.x, CrsBornRot.y, CrsBornRot.z, 0). CrsBornRot holds the owner's Euler angles, so copying degrees into quaternion components with w forced to 0 gives an unnormalised, meaningless rotation. Quaternion.Euler(Owner.CrsBornRot) is the right conversion. The boss's turnback has a related fault: it assigns an all-zero quaternion, where identity is (0,0,0,1), so I fix that too.

The second bug is a misplaced closing brace. The timer1Start and timer2Start blocks sit inside the same conditional that decides whether to start the timers. Once that condition stops holding, timer1 and timer2 stop accumulating Time.deltaTime and never reach their limit (timer1 > 100, for example). Moving the brace so the timer blocks run every Update after a crystal is shown fixes this without new state. A test should check that the spawned crystal's rotation matches the owner's and that a started timer keeps advancing and fires even when the condition goes false.